Several loops in the tag-reading code name their local counts and offsets badly. One count is called `snds` even when it holds entries that are not sounds. Others are numbered names like `total2` and `total3`, which hold unrelated things: a squad block start in one place, a variant count in another, and a sub-entry count in a third. Reading these loops means working out from the surrounding pointer arithmetic what each variable is. The locals should have names that say what they hold. Behaviour must stay exactly the same. This is only a readability cleanup, so the parsing loops are easier to maintain.

The reading code seeks to a meta offset, reads a count, and then follows a pointer adjusted by `map.SecondaryMagic`. The locals that carry these values are poorly named. In the type-dependent block, where `fileOffset` is 0x108 or 0x1F0, the count is called `snds`. That name suggests sounds, but the block is chosen by `type` and reads 2-byte values, so a neutral name like `count` fits better. In the squad section, `total2` is not a count at all. It is the start position of the squad block, used again on every iteration as `total2 + i * 0x74` because the inner loop moves the stream. Inside each squad record, `total3` is the variant count read 72 bytes in. In the later section that builds `Items`, a different `total2` counts the sub-entries whose 32-character names are read next. Using the same numbered name for a long offset in one scope and an int count in another is exactly what makes this code hard to follow.

I will rename them in place. `snds` becomes `count`, the squad `total2` becomes `squadStart`, `total3` becomes `variantCount`, and the sub-entry `total2` becomes `subCount`. Types stay the same: `squadStart` stays a long and the counts stay ints, so the arithmetic and the `> 0` guards before following a pointer do not change. I am leaving `total` and the loop indices alone, since those are clear enough and renaming them would widen the edit for little gain. I am not pulling the repeated count-then-pointer pattern into a helper either. The loops differ in stride and record layout, and this should stay a pure rename.

Every use of each variable has to change along with its declaration: the loop bounds, the guard checks, the `try` that sets `Position`, and the per-squad offset. Nothing outside these methods refers to the locals, so no other code is affected. A test would load the same map before and after and check that the dropdown lists, including names, counts and values, come out identical.